When global search button creation cannot load the target group's details or its members' details, the user sees a Critical notification. These are ordinary, recoverable lookup failures. They should surface at Error level so the severity is consistent with other recoverable failures and Critical stays reserved for serious conditions.

In this button-creation flow there are two checks that publish through _notificationService. One runs when groupGetResponse?.Resources is null and reports "Failed to get target group details." The other runs when peopleGetResponse?.Resources is null and reports "Failed to get target group member details." Both use NotificationLevel.Critical and then return false. The method returns false right afterwards, so the failure is recoverable and its severity is overstated. The same downgrade from Critical to Error is being made for "Device is not usable" in the call well dial-pad code, so this is a severity cleanup across files.

I only switch the level to NotificationLevel.Error. The message text and the return false stay exactly as they are. I'm not touching the null checks, because a null response and null Resources should both still count as failure. A test should mock the notification service, return null Resources from each lookup, and assert that Publish receives the exact message at Error level and that the method returns false.